The command registration code and the code around it describe keyboard shortcuts with a type and members whose names say nothing. The same goes for the helpers that split a key value into its modifier and key-code parts. Anyone reading how default shortcuts are registered, indexed or turned into tooltip text has to guess what each call returns. The shortcut type and its members should have descriptive names, and the key helpers should be easy to find, in every place that uses them. Registration, clash detection and key matching must behave exactly as they do now.

Today every shortcut is a KMnn from GMne. Its full key value comes from OMnZ(), its modifier bits from pMn0(), and the key is mapped through PIsS.QIsZ.II9r before being ORed onto the modifiers in CombineKeys. In aMex, a missing key set becomes a PMfa with no primary, no secondary and an empty alternate array. The command is stored by name in SMlX. A non-zero primary code goes into EMDZ through Dictionary.Add, so a duplicate primary throws. A non-zero secondary goes into kMDX, and alternates with a non-zero code go into FMDS. None of that is hard to follow, but the names make it so: "OMnZ() != 0" gives no hint that it tests the shortcut's key data.

The problem is purely readability. Nothing is broken. But these names appear in the command table, the button and check command constructors, the toolbar tooltip builders and the designer's tab menu. Every reader pays the cost again in each of those places. I want the type to read as a command shortcut, living under CommandModel.Shortcuts. Its members should be KeyData and Modifier, and the key helpers should become extension-style methods on AxKeysExtensions in Quaratia.Constants: Modifier, Code and AsModifier.

I could put a using alias in this one file, or add a thin wrapper around KMnn. An alias only helps the file that declares it. A wrapper leaves two shortcut types side by side, and PMfa, iMnI() and the constructors would need conversions between them. A real rename keeps one type with one set of members. The usings at the top change from GMne and PIsS to the new namespaces. In CombineKeys I fully qualify the helper with a global:: prefix. That is probably needed so the call does not resolve to some closer member or namespace that shares a name.

Behaviour has to stay identical, and that is the main risk. KeyData must return what OMnZ() returned, Modifier what pMn0() returned, and AsModifier the same mapping as II9r. Otherwise CombineKeys builds different FMDS keys and lookups miss silently. The null checks on Shortcut and on PMnN() stay as they are. So do the zero-code filters on all three tables and the Array.Empty fallback. One command registers its key set explicitly as empty, so it stays reachable by name only. SetCommand6 still builds its shortcut from Control and D8.

Other code changes with this. ButtonCommand and CheckCommand take the new type in their parameters, and CheckCommand's AxKeys overload splits the key value with the new Modifier and Code helpers. The Shortcut property and GetAltShortcut read KeyData. The text toolbar builds its bold, italic, underline and alignment tooltip shortcuts with the new type, and the designer's close, close-all and close-others commands use an empty array of it. Other files still referring to GMne or PIsS.QIsZ will fail to compile, so the build will point me to any I miss.

Tests should check that registration still works as before. Two commands with the same non-zero primary shortcut must still throw ArgumentException. A secondary key that matches another command's primary must still be accepted. Zero-code alternates must not reach FMDS. A command created with null keys must end up with non-null Info and no entries in the key tables. For CombineKeys, take a primary key in the indexed range and check that the combined value equals its modifiers ORed with the converted key. Finally, a CheckCommand built from a single AxKeys value should report the same Shortcut value it was given.